The party-wise monthly sale analysis report uses a row counter, `irow`, that is not declared inside the procedure. It should have its own 64-bit counter so the report builds on its own terms and cannot be upset by other reports.

Inside loadSale_Analysis_PartyWise_Month, nothing in the procedure head declares `irow`, so the body must get it from somewhere else. It probably resolves to an undeclared or shared variable. That is fragile here. A later call with Refresh ticked and ReportReload already True returns early, and the report load probably yields to pending UI events during the build, which would let another report run mid-load. A shared counter could then be overwritten. I still need to confirm where `irow` currently resolves.

My fix is to declare `irow` as a Long local at the top of the procedure. Its use in the body stays the same. I prefer this to adding a class-level field, because a field would keep the coupling. Other report procedures in SaleAnalysRepModule and related modules need the same treatment for their own counters. A test should run two reports in turn and check that the row numbering of each stays intact.